Every read of a game state's value has to be cast to float first, in the server client, the player, entities, objectives and UI handlers. A forgotten cast fails to compile, and a value stored as an int or double rather than a float probably throws at run time. States only ever hold numbers, so reading and writing them should be as plain as any float field. Reported state snapshots, money, gold, score, day, level and count must keep the same values and rounding they have now.

Today `State.Value` hands back something that is not a float, probably a plain object. That is why every caller writes `(float)s.Value`, and why integer reads take the form `(int)(float)States["level"].Value`. Writers have to be careful too: `SetLevel` stores `(float)i` and `SetMaxLevel` stores `(float)l`. If an int were stored, the float unboxing cast on the next read would probably throw. In this client file, `GetAllStates` casts each state to float before it goes into a `JProperty`, and the player-info update casts money, gold and total_score, then converts money and total_score.

The root cause is that the value's type is weaker than what it actually holds. Every state I can find is numeric: money, gold, hunger, days_to_die, level, count, experience and achieved/open flags stored as 1 or 0. I plan to type `Value` as float. All the casts then go away, and int assignments such as `States["level"].Value = i` widen implicitly. I considered keeping the object type and wrapping reads in `Convert.ToSingle`, or adding a typed getter next to it. Either one keeps a second, loosely typed path that callers can still misuse, so I prefer the single typed property.

Behaviour has to stay the same, and I need to check this for each kind of caller. In `GetAllStates` the `JProperty` still gets a float, so the JSON numbers do not change. `Convert.ToInt64` keeps getting a float, so the rounding the comment describes still applies: 12.5 gives 12 and 13.5 gives 14. The same holds for `Convert.ToInt32` on gold. `Day`, `Count`, `Level` and `MaxLevel` still truncate a float toward zero, so a stored 3.9 is still day 3. The objective flags still compare against exactly `1f`. `OnMoneyChange` subtracts `PreviousValue` straight from `Value`, so the two should share the float type. One small change is that `GameAnalytics.NewDesignEvent` now receives `Player.Instance.Day` without a float cast, so the int should convert implicitly and the reported value should be the same.

Changing the property type breaks compilation wherever the old cast pattern is still used. The compiler will find most of these for me. I still need to look at other places that might depend on the value being an object: save and load through `SaveGameSystem.AddState`, any JSON or prefs deserialization that assigns a parsed value, and any code that stores strings or booleans in a state. Any of these would now need an explicit conversion or would fail to build. The `State` constructor that takes an initial value, used for `start_sell_price`, should take a float as well.

Tests should pin down the existing numeric contract. A state snapshot should serialize each state as the same float number. Money of 12.5 and 13.5 should report 12 and 14. Gold of 2.5 and 3.5 should store 2 and 4. A day state of 3.9 should read as 3. `SetLevel(3)` followed by `Level()` should round-trip. A saved game should load with identical state values.